The shared enums have been reshaped. `ProfileTransitionReason` no longer has a `ClearActiveProfile` member. The commit-outcome values are now `Committed` and `Uncertain` instead of `Saved` and `Unknown`. The studio shell view model still refers to the old names, so it no longer builds. It needs to compile again and keep the same readiness and save-failure messaging.

The activation-readiness expression in `StudioShellViewModel` lets a pending profile transition pass when no workspace is active and the reason is `Deactivation` or `ClearActiveProfile`. `ClearActiveProfile` has been dropped from `ProfileTransitionReason`, so that pattern no longer compiles. Narrowing the check to `Deactivation` alone leaves every remaining reason in the same state it had before. Remapping the old case to some other reason would quietly widen the gate, so I won't do that. Whatever used to produce `ClearActiveProfile` probably now goes through one of the remaining reasons, and that still needs a look.

`WorkspaceReadinessCopy` picks "Save.Uncertain" when a failed save's `LastOutcome` equals `CommitOutcome.Unknown`. That member is now `Uncertain`, so this is a rename with the same meaning. `MicrophonesView` and `StudioCandidateDialog` get the matching renames. A test should pin two behaviours. First, a failed save with an uncertain outcome shows the uncertain copy, and any other failed outcome shows "Save.Failed". Second, an inactive workspace with a `Deactivation` transition can still activate, while other transition reasons block activation.